IsTimeout and GetErrorMessage in Bellarel.Utilities can only be called as plain static helpers, which is clumsy at call sites. They should be callable straight on a DateTime or an Exception value, reading as methods of those values, and keep behaving exactly as they do now.

Right now IsTimeout takes a DateTime, a millisecond count and a reference time, and GetErrorMessage takes an Exception and joins the InnerException messages. Both are static members that callers have to reach through the class name, so a call like "has this timestamp timed out" reads backwards. Putting the this modifier on the first parameter of each turns them into extension methods. Existing static calls still compile unchanged, so nothing already calling them breaks. I'm not adding wrappers or overloads, since that would just duplicate the logic. The one requirement is that the containing class is static, non-generic and non-nested; I still need to check its declaration, because an extension method will not compile otherwise.

Behaviour stays as it is. A null exception still gives an empty string, since calling an extension method on a null reference does not throw. Call sites in other files can move to the method-call form. A test should call both helpers in extension form, including on a null Exception, and check the 500 ms boundary the doc comment describes.